Updating a raw material lets the client overwrite fields it should not touch. CreatedBy is taken from the update request, so sending none wipes who created the record. A blank RmCode becomes "XXX" instead of the real code. Updates should keep the stored creator and code.

Right now the update path loads the tracked rawMaterialDb and calls request.Adapt(rawMaterialDb). Mapster copies every request field onto the entity, CreatedBy included, so an update request that omits CreatedBy overwrites the stored value. RmCode is only half handled. If the mapped value is blank, the code writes the literal "XXX" placeholder, which silently corrupts a generated code like RM001.

I'll capture RmCode and CreatedBy from the stored row before mapping. After mapping I'll restore CreatedBy every time. For RmCode I'll put the stored code back instead of the placeholder when the result is blank. A non-blank RmCode from the request still goes through unchanged. I'm not changing that behaviour here, since the blank check suggests the code is meant to be editable; I'd want to confirm that.

Another option would be configuring Mapster to ignore these members. Restoring them locally keeps the fix visible at the call site. The purified-water product update has the same problem, so it needs the same restore for ProductCode and CreatedBy. Its ModifiedBy still comes from the client.

A test should do three things:
- Create a raw material with CreatedBy set.
- Update it with a request that carries no RmCode and no CreatedBy.
- Assert that the new Type is saved while RmCode stays RM001 and CreatedBy is still the original value.